The blur pass in the post-process filter releases the destination render texture it is handed and swaps in its own temporary, so the blurred result never reaches the real output and someone else's target gets freed. The blur should write into the given destination and clean up only its own temporaries.

Right now the blur blits the source into a temporary rt0 with pass 1. It then calls RenderTexture.ReleaseTemporary on destination and reassigns the local destination to rt0. Next it blits into rt1 with pass 2, releases again and reassigns destination to rt1. The destination is probably a parameter passed by value, so the reassignment never reaches the caller, which still holds the texture that has just been released. The caller's destination is never written, and rt1 leaks.

I'll keep both temporaries and chain them directly. Pass 1 goes from source to rt0 and pass 2 from rt0 to rt1, then I release rt0. A plain Graphics.Blit copies rt1 into destination, and then I release rt1. I could pass destination by ref, but that would still release a texture this code does not own, so the copy is cleaner. Any caller that relied on the reassignment probably needs a look. A test should confirm that the destination holds the blurred image and that no temporary stays allocated.